On the ZenvaRex fax phone book page, deleting selected entries leaves their old names and numbers on screen. I tick two rows, press Delete and confirm with Yes. The underlying table is cleared, but the grid keeps drawing the deleted text until something else forces a repaint. Running on Mono, a user can't tell whether the delete worked and may apply or re-edit entries based on stale text. The grid should show the emptied rows right after any delete, and likewise after other bulk changes to the rows.

The delete handler walks the selected rows of phoneBookTable and blanks each one. It sets fields such as GroupEntries to empty and marks Dirty. Then it selects the last deleted slot through HandleSelectedRow and enables ApplyButton. Nothing asks PhoneBookDataGrid to repaint. Mono's DataGrid only learns of a changed row in its bound table while that row is being edited, so these programmatic changes never reach the screen. The same pattern shows up in two other places: the block further down that shifts following rows and marks nextRow dirty, and the move handler that calls MoveRowTo. All three change many rows behind the grid's back.

I could try to make the grid notice the changes, for example by rebinding the DataSource or wrapping the changes in edit calls on each row. Rebinding risks losing the current selection and scroll position, and it fights with HandleSelectedRow. The smallest fix that covers every touched row is one Invalidate on PhoneBookDataGrid after each bulk change, before the button is enabled. On .NET's DataGrid this is a harmless extra repaint. I'll put a short comment at each call so nobody removes it as redundant.

A test has to check the pixels, not the DataTable, because the table is already correct. I'll host the FaxPhoneBook page in a form fixed in the screen's top-left corner so the centred confirmation box doesn't cover it. I'll pump the message loop, then count dark pixels in entry 2's name cell. That count should be non-zero before the delete. After ticking Select on rows 1 and 2 and answering Yes, the name should be empty and the cell should have no dark pixels.